Changing the display options in the "Darstellung" tab has no effect on the family tree view. Nothing tells the rest of the application that the selection changed, so the tree cannot be redrawn with the chosen fields. The options control also misbehaves by itself. When it is first built, the custom entry can be replaced by one of the presets. And once a set has been re-selected or has come to match a preset, the check boxes stop following it. The control should keep "Benutzerdefiniert" as the starting choice, keep its check boxes in sync, and tell the form each time the options change, so the tree can be redrawn.

In the constructor the custom set `optionen3` becomes current before its defaults are set. `GeburtsdatumAnzeigen` and `SterbedatumAnzeigen` are then assigned, and each assignment raises `WertGeaendert` through the handler. That handler looks for a matching preset and, if none matches, selects index `Items.Count - 1`. Today "Benutzerdefiniert" is added to the combo only after those assignments. At that moment `Count - 1` is therefore the last preset. Selecting that index fires `SelectedIndexChanged`, and because the index is below `voreinstellungen.Count`, the custom set is probably swapped for that preset. The fix is to add "Benutzerdefiniert" right after the presets and before the defaults are assigned. The final `SelectedIndex = Count - 1` then still lands on it.

The `DarstellungsOptionen` setter unsubscribes the old set from `WertGeaendert` before it checks `optionen.Equals(value)`. If the incoming set has the same flags, it is not adopted, but the current set has already lost its handler. That path is common. Setting `SelectedIndex` to a matching preset, in the setter or in the change handler, probably comes back into the setter with a set that equals the current one. After that, check-box edits stop driving the UI. I could re-subscribe in the equal case, but it is simpler to unsubscribe only inside the branch that actually replaces the set.

For the tree, the form needs a notification. I will add a private helper that raises `OptionenGeaendert`, with a null check because nothing is subscribed during construction. I will call it at two points: when the setter adopts a new set, and at the end of the `WertGeaendert` handler after the preset match. An equal set, or a null one, raises nothing. The form subscribes to this event and redraws through `StammbaumNeuZeichnen`. `PersonDarstellungsControl` builds its text from the options, so the tree picks up the change. I still need to check that `OptionenGeaendert` is declared as a public event on this control.

Tests should cover four things. After construction, "Benutzerdefiniert" is selected, and the current set is the custom one with birth date and death date checked. Toggling check boxes until the set equals a preset, then toggling again, still updates the boxes and the combo. Assigning an equal set through `DarstellungsOptionen` raises no event. A single check-box change or an adopted set raises the event, and a subscribed handler sees the new options.